Code that checks whether a route's start or stop point has been set is inconsistent. This routing file compares against TargetPointModeNT.NoDestination. Other places use RoutePointModeNT.NotDefined, RoutingPointModeNT.Undefined, RouteStopPointModeNT.Normal, StopPointModeNT.Off or MappointModeNT.MPO_ORIGIN_NONE. All of these mean "no point assigned yet". The mismatched names make the checks hard to read and easy to get wrong. Every check for an unset start or stop point should use one shared meaning of "not assigned". Then route requests, activation, saved-state loading and the panels and dialogs all agree on when a route end exists.

In this routing class, the route request returns silently if either StartPoint or StopPoint is in NoDestination mode. The activation update sets m_IsActivated only when the destination is incomplete, activation is off, and StopPoint.Mode is not NoDestination. When the saved XML is read, the ROUTING_NODE_NAME branch and the IS_ACTIVATED_NODE_NAME tag are honoured only when the stop point is not NoDestination. The other files express the same test through several unrelated names. One of them, a stop point in "Normal" mode, even carries a comment saying it counts as no destination. The real need is a single "unassigned" value on TargetPointModeNT that everything compares against.

I'm switching these five comparisons to TargetPointModeNT.NotAssigned rather than keeping NoDestination. "No destination" is a poor fit for the start point, and it could be confused with the panel state NavigationDataPanelStateNT.NoDestination. NotAssigned works for both ends. I also won't add aliases in the other enums, because that would keep the confusion alive. Each condition keeps its shape: either-end-unset still means return, and stop-not-unset still gates activation. Only the value being compared changes.

The caller files switch to the same comparison. The enum itself probably needs a NotAssigned member and the old variants removed, and the default state of an assigned point needs a look. Any other users of NoDestination still need checking so nothing is left compiling against a removed name. Tests should pin down four behaviours. A request with either end unassigned does nothing. Activation never turns on without a stop point. A saved IsActivated flag is ignored when no stop point was loaded. The panels switch between NoDestination and DestinationSet exactly when the stop point becomes assigned or unassigned.